On a person's qualifications list, deleting the only remaining qualification seems not to take effect in the list right away. The deleted row should disappear as soon as the delete finishes, with the usual confirmation, so HR staff are not misled into deleting it again.

The qualifications page should drop a deleted row from its grid immediately. The suspect case is when that row is the last one. I still need to look at the page code. Probably the grid is rebound only when rows come back, or it is bound from data read before the delete, so an empty result leaves the old row on screen. The fix belongs in the page, not the tests. Whatever I change, the confirmation message must still appear and the multi-row case must behave as it does now.

The test should reach the page the way a user does: open People from the menu, create a fresh person, follow the qualifications link, add new, and save one qualification with a unique title suffixed by Run. Then it cancels back to the list and clicks lnk_delete in that row via InRow. It asserts "deleted" in the text and checks the raw Html rather than the text, so the title cannot linger anywhere in the returned markup, including hidden fields.